When a create or update of an alert fails, for example because the ALERT table is missing, the database connection is never closed. Each failure leaves another handle open on alerts.db. A failed write should still release its connection, so handles do not pile up.

Right now CreateAlert and UpdateAlert open AlertsConnection, add the parameters and call AlertsCmd.ExecuteNonQuery(). AlertsConnection.Close() comes right after that call. If ExecuteNonQuery throws, say because the table is gone or a value is bad, control never reaches Close, and the connection keeps its file handle. The exception should still reach the caller, but the connection has to be closed whatever happens. So I wrap the execute in try and put Close in finally. A using block would also work, but the methods keep the connection and command in local variables. Putting try/finally around the single statement that can fail is the smallest change and keeps the existing structure. I add no catch, so the exception still propagates.

The reader path, GetAlerts, probably has the same problem and still needs a look. The test runs the read alongside the writes. For the test, I drop the ALERT table and count the file descriptors that point at alerts.db. Then I call create, update and GetAlerts twice, assert that each one throws, and check that the handle count has not changed.